The collector tracks channels that are ready to log in two places: a set of the channels that raised ReadyToLog, and a separate integer counter. The counter has to be copied from the set's size every time the set changes. This is easy to get wrong when the event or close paths are edited later. Please drop the duplication so the ready state has a single source of truth. ReadyToLog must still fire at exactly the same moments it does today.

Right now `_numChannelsReadyToLog` is assigned `_channelsReadyToLog.Count` once after each `Add(sender)` in the ReadyToLog handler and once after each `Remove(channel)` in the close loop. It is also set to zero when `_channels.Count == 0`. The two comparisons against `_channels.Count`, one in the handler and one after closing, read the counter. The counter carries no information the set doesn't already hold, and the only risk it adds is drifting if someone forgets to resync it. The reset to zero is also redundant. The counter already equals the set's size, and when no channels remain the set is probably empty already, because each closed channel is removed from it. I'd want to confirm that only `_channels` members ever get added as senders.

So I'll delete the field and its assignments, and compare `_channelsReadyToLog.Count` directly in both places. The `_readyToLogRaised` logic stays as it is. I'll also update the doc comment and the close-path comment so they describe the set instead of a counter. The known quirk, where a channel opened after the threshold is met may not be waited for, is unchanged. A test should cover three things: ReadyToLog fires once after all channels report, duplicate reports from one sender don't double-count, and closing a not-yet-ready channel triggers the event when the remaining channels are all ready.